Menu visibility in the orders context menu is decided by asking the panel's feature-toggle object whether a function is allowed. That object's flags can differ from the function rights of the user session that is actually logged in. This is most likely after a re-login or a user switch, and then MAM, group-cancel and close-position entries show or hide wrongly. The function checks here (FUNCTION_MAM, FUNCTION_CLOSE_POSITIONS_DISABLE) should follow the current user session's rights. The positions panels should do the same, so every menu agrees with what the logged-in user may do.

Today the order-menu code asks FeatureToggles.FeatureFlags.IsFunctionAllowed for "FUNCTION_MAM" and "FUNCTION_CLOSE_POSITIONS_DISABLE", always passing a null account. It does this in three places. One sets the Visible state of ExecuteMenuItemTagToolStripMenuItem. One hides ExecuteMenuItemMamTagToolStripMenuItem when there are no order groups or MAM is not allowed. One gates the group cancel submenu and computes onlyChanged, which is true for ByInstrument positions or when closing positions is not disabled. The flags come from whatever FeatureToggles instance the panel holds. Nothing ties that instance to the user whose session is live, so the answers can drift from the active user's rights.

The fix is to route these checks through global::Charting.UserSession.Current.IsFunctionAllowed with the same arguments. The function names, the null account and the surrounding boolean logic stay as they are, so only the source of truth changes. I use the fully qualified global:: form because this code lives in namespace Positions, and a shorter name could probably resolve to something else. I could have tried to keep FeatureToggles.FeatureFlags in step with the session instead. That would leave two objects to keep consistent, and there is no obvious point where that sync happens, so reading the session directly is simpler.

The other position panels carry the same pattern and need the same treatment, or the menus will disagree with each other. The positions context menu, the positions grid menu and the position-balance panel all have these checks, covering FUNCTION_SLTP, FUNCTION_POSITIONSADMIN, FUNCTION_FIFO_POSITIONS and FUNCTION_MUTUAL_CLOSE. IsSingleAccount and the UserSelector constructor move to the session as well. The FeatureToggles != null guard and IsRestrictedMode in IsAccountSelectorEnabled are left on FeatureToggles. I should check whether UserSession.Current can be null while menus open, for example before login completes. These call sites dereference it without a guard.

Tests should pin down the menu behaviour under a given session. With MAM denied for the current session, the execute and MAM items must be hidden and the group cancel block must be skipped. With FUNCTION_CLOSE_POSITIONS_DISABLE allowed, onlyChanged must depend only on ByInstrument positions. Switching the session's rights must change the menu on the next opening, without rebuilding the panel.